Under a comma-decimal culture such as de-DE or sv-SE, the ACS CommLink setters send indexed parameter values like "# 1;X=0,500" instead of "# 1;X=0.500". Values read back from the drive can also fail to parse. The drive always uses a decimal point, so the text sent to it and read from it must not depend on the machine's regional settings.

In this class, SendSetIndexedParameterString builds the command with string.Format and no format provider. Formatting therefore follows CultureInfo.CurrentCulture. The decimal overload uses "{5:0.000}", which under a comma culture puts a comma in the value. The existing comment only promises three decimals, and the drive probably rejects or misreads the comma. The long overload is less at risk, but it is also culture-dependent, since the culture can affect how numbers are rendered. For both overloads I'll pass CultureInfo.InvariantCulture to string.Format rather than adjust the format string or replace commas afterwards. That keeps the "0.000" rounding exactly as before and fixes every placeholder at once. I'll also update the comment to say that a decimal point is always sent.

The same fault exists in the plain setter, in the pseudo-indexed setter, and in the response parser that calls Decimal.TryParse. Each of those needs the invariant culture too; the parser also needs NumberStyles.Number. Tests should switch the current culture to sv-SE or de-DE. They should then check that setting a negative decimal, setting a long, and using indexed setters like iPOS.Set(1, 2.5m) succeed, and that decimal responses read back as the same values.